When the caller cancels an IP-based location lookup, each provider's cancellation is logged as a provider failure. The lookup moves on to the next provider and finally returns null, as if no location could be found. Cancellation should surface to the caller as cancellation, with no false error entries. Real provider failures, including timeouts the caller did not ask for, should still be logged and fall through as they do today.

Both provider attempts in the location service catch HttpRequestException, TaskCanceledException and JsonException, log the failure, and continue. A TaskCanceledException caused by the caller's own token is caught in the same way as an HttpClient timeout. So once the caller's budget runs out, ipwho.is logs an error. Then ipapi.co is tried with the same already-cancelled token, fails, and logs a second error. The method returns null, and the caller probably cannot tell cancellation apart from "no location".

I'll add a condition on the exception filter so the exception is caught only when ct.IsCancellationRequested is false. Because the `is` pattern binds tighter than `&&`, the check applies to all three exception types. I prefer a filter over a separate catch for OperationCanceledException that rethrows, because a filter leaves the exception uncaught and keeps the existing logging line intact. HttpClient's own timeout does not cancel ct, so it is still logged and still falls through. If ct happens to be cancelled while an unrelated HttpRequestException or JsonException is in flight, that exception now propagates too. That is acceptable, since the caller has already given up. How callers of ResolveAsync handle an exception escaping still needs a look. A test should pin two cases. A pre-cancelled token makes ResolveAsync throw without logging or calling the second provider. A non-cancelled timeout still reaches ipapi.co.